When a report's filter ends with a row left empty (no value), the WHERE text built from the filter still ends with the previous row's join word, such as OR. This leaves the query with a dangling condition. The filter should end cleanly with the last row that has a value.

CreateFiltrateWhere in BasePage builds the WHERE fragment in a StringBuilder. It appends each filter row's condition followed by that row's join (AND/OR), and skips rows that have no value. Because of this, if the final row is skipped, the string ends in something like "vip_name like '%Li%' OR", and the query that uses it is broken. Working out ahead of time whether a later row will be skipped would mean reworking the loop. A simpler fix is to strip a trailing join from the finished string: a whitespace-prefixed AND or OR, in any case, followed only by whitespace up to the end, replaced with a single space. The leading \s requirement keeps it from cutting a column name that merely ends in "or".

A test should call the private method through reflection, because it is non-public. It should pass a JSON filter whose first row is vip_name 含有 Li with Condition OR and whose second row is card_no with an empty Value. It should assert that the result is exactly " vip_name like '%Li%' ", including the spaces.